In the crop report, the gross margin per area figure is divided by the crop's stored area rather than by the area in the unit chosen for the report. So it disagrees with the CropArea column whenever a different area type is selected. It should be expressed per the report's chosen area unit.

Right now GrossMarginArea takes events.GrossMargin(OperationCosts, ProductCosts) and divides it by crop.CropArea as stored. The existing comment says this plainly and notes it differs from the converted area shown in the CropArea field. When the report's AreaType differs from the stored unit, the per-area figure uses one unit and the area column beside it uses another. That mismatch is the bug. I'll divide by Units.Convert(301, crop.CropArea, LandReports.CropReport.AreaType), presumably the same conversion the CropArea field uses. I still need to check how CropArea is filled to confirm that 301 is the right source-unit code. An alternative is reading back Fields["CropArea"].Value, but that depends on fill order and formatting.

A converted area of zero still gives a division-by-zero or infinity, just as before. The record++ ordering stays as it is. A test should pick a non-default AreaType and check that GrossMarginArea equals GrossMargin divided by the displayed CropArea.